The asset management components spell the same visibility and severity ideas in several ways. This one marks UnderlyingDataStore with InternalAccessOnly and reports an invalid Int32 property value with InternalInform. Every component should use one consistent set of names, so the code builds and reads the same everywhere.

In this file, UnderlyingDataStore carries a ClientVisibility attribute with VisibilityLevel.InternalAccessOnly. The branch that rejects a value that is not a valid System.Int32 builds a Result with code 28011 and ResultSeverity.InternalInform. Sibling components use their own variants: VisibilityPrivate, Hidden, InternalUseOnly, ERROR, Severe and Critical. These are being folded into a smaller shared set. Internal becomes the single level for UnderlyingDataStore. On the severity side, the siblings settle on Error or Fatal, and InternalInform most plausibly corresponds to Information.

I am keeping the existing meaning of each call site rather than raising this message to Error. That way the change is a rename only and does not alter how this 28011 result is treated. Whether Information is really intended for an invalid value still needs a look. The message key, its arguments and the code 28011 stay as they are. Other references to the old names across the project still need checking so nothing is left uncompiled. A test should confirm that an invalid Int32 assignment still yields code 28011 with Information severity, and that UnderlyingDataStore reports Internal visibility.